When the server reports collected items that the program's collections file does not know, opening the collection dialog fails. This covers an item missing from a known collection and an item from a collection the file lacks. The dialog should still open and list the known items, leaving the unknown ones out.

The loop over the collected items takes each key, gets its collection from XmlParas.GetCollection(key), and reads collection.name. It then indexes collection.collectables[key] for the item text. It assumes every key the server returns is listed in the config. A key from a collection the file lacks probably makes GetCollection return null, so reading name throws. A key that belongs to a known collection but is missing from its collectables makes the dictionary lookup throw. Either way the dialog never fills. I skip such keys before any group is created, so an unknown key cannot leave behind an empty group header. I test for null and for ContainsKey together, which covers both cases.

The test should put both kinds of unknown key first in the server's collections. It should then check that the dialog still shows "粮油店开业|1" and has exactly five rows.